Several local variables across the app carry misleading names. In this model, two computed properties both build their result in a variable called `email`, though one holds delivery areas and the other a cancellation label. Rename them to say what they hold, so readers aren't misled, with behaviour unchanged.

The delivery-areas getter loops over `delivery_coverages` and concatenates each `state_name : area_name` pair, each followed by two newlines. The cancellation getter picks `CancelByOwner` or `CancelByCustomer` depending on whether `cancelled_by_owner` equals "true". Both name their result `email`, which reads like leftover copy-paste from a getter that really returns an email. I'm renaming them to `areas` and `cancelledBy`. I'm not restructuring the logic, because the aim is readability with no change in behaviour. That means I leave the `Count >= 0` check as it is, even though the null check is the only part of that condition that matters.

This is part of a wider naming pass. Other views get the same treatment, for example `lr1` becomes `logoutRequest`, `cb` becomes `onBoarding`, and `isLogout` becomes `goHome`. Since these are locals, nothing outside each method needs updating. A test should pin the outputs: the concatenated area string, an empty string when coverages are null, and the correct localized label for "true" versus other values.